The hypothesis-test tests only cover the t test, through StudentTBLL. The u test, which compares readings against a known instrument error, has no test of the error it assumes. That error should be the instrument's stated accuracy of 1 mm plus 1 ppm of the mean distance. For readings around 100 m, that comes to 1.1 mm. The u test should get a test that pins this value down, so that a regression in it is caught.

The test class has a helper, Measure. It adds a study point, writes five base cycles of slope distances around 100 m and a sixth check cycle with a given SD. It then builds a StudentTBLL with a = 5 and checks the selected cycle range (6, and 1 to 5). The existing tests use it for IsDiffObv. The problem is that Measure always constructs a StudentTBLL, so the u test, StudentUBLL, can't reuse this setup without copying the whole arrangement.

I'll give Measure an optional factory taking the TMOSProject and TMOSTask. It defaults to the StudentTBLL constructor, so the existing callers stay unchanged. Because the object may now come from the factory, I can't use an object initializer any more, so a is set after construction. StudentUBLL has to be assignable to StudentTBLL for the return type to hold, and that is probably the case since it is built the same way. I still need to check that it also selects cycle 6 against 1 to 5, since the helper asserts that. Measure also needs a using for System to get Func. The new test gives the u test its own project name, bll2test_usame. It uses the near-identical check value 100.001 and asserts that MeanError equals 0.0011 to nine decimals. That is 1 mm plus 1 ppm of the roughly 100 m mean, stated in metres, which ties the error model to both the constant term and the distance-proportional term.